The helper that pans the camera with the arrow keys until a given star sits in the centre of the view lives as a private static inside one test class. Another test file now needs it. The achievement test should reach a real scan by panning to a star, instead of setting the found-star count and calling the achievement check by hand. The panning behaviour should be available to every test that drives a game run, and should read the same way as the run's other actions like Key, Wait and WaitFor. It should behave exactly as it does today.

Right now the panning logic is a private static in this test class, with the signature (GameRun run, string starId). It looks up the star's world position through GameController.Instance.spaceCtrl. It then loops for at most 900 frames. Each frame it asks coordiateCtrl.GetOffsetFromView for the offset and stops once the squared magnitude drops below 0.04. Otherwise it sets the Horizontal and Vertical axes to the offset times 0.2, clamped to [-1, 1], and steps the engine. After the loop it waits one second on the run. Five tests here use it: the scan test, the filter tutorial test, the reposition tutorial test, the first-mission scan test and the Earth ending test.

The need is reuse. The achievement test in another file wants to play a real scan. It restarts, clicks playBtn and goToSpaceBtn, pans to DeadStarBigRed and presses Scan. It needs the same panning to do that. Copying the loop would leave two versions to keep in step. Making the static public and calling it across classes would work, but it would read oddly next to run.Key and run.WaitFor.

So I am moving the method onto GameRun as a public instance method PanTo(string starId). The only thing that changes is that the final wait becomes the run's own Wait(1f). The frame limit, the threshold, the gain and the clamping all move over unchanged. The call sites here become run.PanTo(...) with the same star ids, including ConstValue.EARTH_STARID. I am not changing the behaviour, so the tests' expectations should hold as before.

One edge case carries over as it is. If the 900 frames run out before the star is centred, the loop just ends, waits, and lets the following assertion fail. It does not throw itself. The method also still reads GameController.Instance directly instead of going through the run, so it assumes the space scene is active. I still need to check that GameRun already imports whatever Vector3, Mathf, SpaceController, HostInput and Engine need.

For verification, the existing tests in this file are the pin. They must keep passing unchanged: "lockText: LOCK" after panning to ExoStarYellow, "closeObj: SIGNAL CLOSE" at M1_UnknownSignal, and the rest. The achievement test then uses the shared method to show it works from another class. It asserts that Achievement_Star_Scan1 is not yet marked achieved after the real scan, and that a restart resends the progress report.